The SmartArt data-collection code in the PPT checker has redundant casts. It casts destPoint to OpenXmlElement before reading InnerText or calling Descendants<Blip>(), even though those members are already available without the cast. The noise makes the code harder to read. The casts should be dropped, and behaviour must stay the same.

Where the code records a target node's text and image hash, it casts destPoint to OpenXmlElement four times: twice to read InnerText for the keyed value and twice for Descendants<Blip>(). The keys are nodeLayer joined with Type, or nodeLayer alone when Type is null. The key logic, the embed-id lookup and GetPartById stay as they are. destPoint exposes Type, so its static type is probably already an OpenXmlElement subclass. That makes the cast an identity upcast that the compiler accepts implicitly. I still need to confirm the declaration.

Removing the casts changes nothing at run time. InnerText and Descendants are inherited members, so they resolve the same way. A regression test should pin the dictionary keys and values, including the image-hash entry, for a SmartArt that has a picture. The same cleanup applies in the question files: the chart-cache loops also cast i to OpenXmlElement, its declared type, and integer literals get a pointless (int) cast.